In CameraTestScene1, the looping-sound helpers take their AudioClip through a parameter called `name`. That reads like a string label and hides the inherited `name` property of the behaviour. The parameter should be named for what it holds, so the code reads clearly, with no change in behaviour.

PlayLoopSound starts the LoopSound coroutine. LoopSound calls PB_Audio.PlayOneShotSound with its clip, waits `delay` seconds, and repeats forever until StopLoopSound calls StopAllCoroutines. Both methods call their AudioClip parameter `name`. Inside a MonoBehaviour that hides the inherited `name` member of the object, and it suggests a string identifier rather than a clip. Nothing is broken, but a reader can easily mistake which `name` is meant. I'm renaming the parameter to `sound` in both methods and updating the one use in each body.

This is a parameter rename, and C# callers pass positional arguments, so other call sites should not need changes. Any caller using named arguments (`name:`) would break, so I still want a quick search of the project for those. Timing stays the same: the first play happens immediately, and StopLoopSound still stops every coroutine on the behaviour. A test only needs to confirm the scene compiles and the clip still loops at the given delay.